The weekly plan Excel page cannot import the brand sheet it hands out. An executive downloads the brand workbook, fills in each brand's four weekly figures for the month, and uploads it with the import button. The import should report "File imported successfully." and store Week1 to Week4 for that user, brand, year and month in BrandMonthWeekProjection. Today the code behind the page reads uploads through System.Data.OleDb, which depends on an Excel driver being installed on the server, so the upload is not reliable. The round trip from template to stored projection should just work, and a test should guard it.

The code behind WeeklyPlanExcel imports System.Data.OleDb, so uploaded .xls files are probably read through an OLE DB Excel provider. That ties the import to a driver on the host. I'd rather route it through the OleDbExcel namespace, which the rest of the project probably already uses, so that the page's data access keeps its shape while reading the workbook without that provider. The other pages' imports have probably been moved the same way. I still need to check that the sheet name the page queries, WeeklyPlan, resolves through the new reader the same way it did before.

For the test I want to reuse what already exists rather than hand-build a spreadsheet. Part100aTests.Workbook produces a one-sheet workbook whose sheet is named "Exception". I'll copy it into a MemoryStream, open it as a ZipArchive in Update mode with leaveOpen set, rewrite xl/workbook.xml with the sheet name swapped, and return the bytes. That beats adding a second workbook generator. The plain string replace on name="Exception" is fragile if that helper ever changes, so the comment should say what it depends on. The file keeps the .xls name the page expects, even though the content is an xlsx zip. That only works if the reader detects the format by content and not by extension, and this is worth confirming.

The rows follow the template layout: a blank row, then the executive row (id, "Executive", name), then the month row ("3", "MonthYear", "Mar-2024"), then another blank row. After that comes the header BRANDId, BRAND, WEEK 1 to WEEK 4, and one brand row with 10, 20, 30 and 40. The test should pin down two things: the success message, and the exact stored values read back from BrandMonthWeekProjection for year 2024 and month 3 as "10,20,30,40". Checking all four values together also catches columns that are swapped or shifted.